Loading a corrupted configuration file whose backup copy is also corrupted never reports failure: the loader keeps retrying the backup and the process can crash. It should throw ConfigurationLoadingFailedException instead. Creating a backup copy should also work when an older backup already exists.

When parsing fails, loadConfigurationFromXML checks whether backupCopy exists and, if it does, calls itself on that path. If the backup is also broken, that nested call fails the same way, finds the same backupCopy, and calls itself again. Nothing stops this, so the recursion probably ends in a stack overflow rather than an exception a caller can catch. The fix is to skip the backup fallback when fullFileName already equals backupCopy. That way a corrupt backup falls through to the normal failure path, which should surface ConfigurationLoadingFailedException. A depth counter or an extra flag parameter would also work, but comparing paths keeps the signature unchanged and states the real rule: never fall back from the backup to itself.

Separately, the routine that copies startFileName to destFileName calls CopyTo without overwrite, so it probably fails whenever an earlier backup is still there. Passing true lets the newest backup replace the old one.

The test writes a broken backup and a broken primary file, expects ConfigurationLoadingFailedException, and deletes the backup in a finally block so later tests do not pick it up.